The file helpers in the Garravel namespace document themselves with one-line summary comments, unlike the multi-line summary style used elsewhere. Bring these comments in line with the project's documentation convention so the code reads consistently. Keep the behaviour and the wording of the comments as they are.

SafeGetDirectoryFiles returns the files matching a search pattern, or none when the folder is missing. It chooses SearchOption.AllDirectories or TopDirectoryOnly from the recursive flag. LimitFilesToLatest orders files by last write time, newest first, and deletes everything past the given count. Both are fine as they are. The only issue is that their XML summary comments sit on a single line with the summary tags. The convention I want puts the opening tag, the text and the closing tag each on their own line. So I reformat the two summaries to that shape and keep the sentences word for word.

I could also reword or expand the summaries while I'm here, but that would mix a content change into a formatting pass, so I leave the text alone. Other files probably carry the same single-line form and need the same treatment. Nothing executable changes, so no test is needed. The only thing to confirm is that the generated XML documentation still builds cleanly.